When exporting the nightly occupancy dashboard to CSV, any failure during the export (for example the file cannot be written) is not reported to the user. The export just silently does nothing, or the error escapes from the command. We want a failed export to show its error message in the dashboard's usual error display, so users know the export did not succeed.

Right now ExportAsync in NightlyDashboardViewModel is an expression-bodied method. It returns the Task from CsvExporter.ExportAsync directly, passing the "nuitees" name, the French column headers and one object array per NightlyRow. Nothing observes a fault on that task inside the view model. So an exception thrown by the exporter either goes to whatever the command infrastructure does with faulted tasks, or it vanishes, and the user gets no feedback. The view model already has DisplayError for surfacing messages, probably from LazyLoadedViewModelBase, and I want to use it here.

I am turning the method into async with a try/catch around the awaited export and passing ex.Message to DisplayError. I could instead handle errors inside CsvExporter. But the exporter has no access to the view model's error display, and other callers may want different handling, so catching at the call site fits better. The headers, the row projection and the file name stay exactly as they are. Catching all exceptions is broad. If the exporter signals user cancellation by throwing, that would now appear as an error, so I should check how cancellation is reported. A test should make the exporter fail and assert that the error message reaches DisplayError and that the command completes without faulting.